Protocol record types are referenced by the bare `COMMON.` prefix in client code, including the warehouse-city item info window. This breaks or becomes ambiguous once protocol types have to be named under `PROTOCOL.COMMON`. Every reference needs to resolve to the protocol types unambiguously so the client builds again.

Right now `ExtWindowItem_WareHouseCityItemInfo` declares its `TradeItemInfo` field, its default instance and its constructor parameter as `COMMON.QUOTES_TRADEITEM_INFO`. It relies on the bare `COMMON` name resolving to the protocol namespace. That resolution is probably no longer reliable: the protocol types are being addressed as `PROTOCOL.COMMON`, and a short `COMMON` either stops resolving or could bind to something else. The fix is to spell out `PROTOCOL.COMMON.QUOTES_TRADEITEM_INFO` wherever it appears. A using alias would also work, but writing the full name at each site matches how the other client files are being updated, and it keeps each reference self-evident.

The same edit has to happen everywhere the bare prefix is used. That covers trade-city recommend info, plunder equipment, territory ship, carrier, object and squadron code, work status, guild support, and the tutorial checker. Any remaining bare `COMMON.` reference probably still needs a search. Behaviour is unchanged: the constructor still stores the passed record, and the occupation guild ID logic is untouched. The real check is that the project compiles with no ambiguous-type errors.